The watermark save and load code is misleading to read. One comment claims the existing file is deleted before the new document is written, which misstates when an old file is put at risk. The image-loading branch also carries a pointless brace block. Both should be tidied without changing behaviour.

In the save path, the comment after the try says an existing file is deleted before the new document is written. The point worth telling a reader is the ordering: the old file is removed only once the new XmlDocument is fully built. So if building throws, the previous watermark file survives. I am rewording the comment to say that, and I am not moving any code. I still need to confirm that the delete really sits after the build in the body.

In the load path, the assignment of Image.FromStream to iw.Image sits inside a bare brace block that scopes nothing. I am flattening it and keeping both comments. The MemoryStream is deliberately left open, and the Image setter resets Input to image.

Nothing here changes behaviour. A test should still check two things. First, a build failure leaves an existing file untouched. Second, loading an image watermark sets Input to image.